Database parameter lists across the services and view models are cluttered with explicit casts like (object?), (object) and (long?). These casts only exist to satisfy the compiler. The cleanup should make the parameter code easier to read while binding the same values, nulls included, to every statement.

In the material purchase loop of TerrenoService, the obra_gastos insert binds "$u" as (object?)Usuario. The tuple already sits in a parameter list typed (string, object?), so the cast adds nothing. The same pattern shows up elsewhere: ternaries end in (long?)null or (object?)null, and arrays built with new[] cast every element to object. With target-typed conditionals and target-typed tuple conversion in current C#, most of these casts can go and the compiler still infers the same values. I remove the cast here, and in the other files I simplify ternaries, such as usuarioId > 0 ? usuarioId : null, where the target type is known.

I need to be careful with arrays built with new[]. The element type comes from the elements themselves, so at least one element needs an explicit type. That is why I keep the cast on ("$i", (object)(id ?? 0)) and on the "$u" entry in ReclamosService. A test should confirm that null foreign keys and the user id still reach the database as NULL or as the numeric value, unchanged.